The bestiary cannot tell which family a slain monster belongs to, because the slain-monster list is never loaded. It should be read together with the rest of the base data when the main loop starts. That way the battle record can look up each monster's family, and unknown monsters come back as not found.

Today LoadBaseDataFile2 records the BASEDATA type and loads from the base-data buffer. It sets up the world-position header, and probably the navi map tables too, then has dq_renkin.LoadRenkinRecipeInfo read the pot's recipes from the same buffer and stack. The slain-monster list is also part of this base data, but nothing reads it. As a result, mons_dic lookups such as GetMonsterType have nothing behind them.

The simplest fit is to follow the recipe pattern and have mons_dic_data.LoadMonsterListBin read from the same buff and stack, right after the recipes. I'll also update the comment above the function. I'm not adding a separate file read, because that would duplicate the loading path this function already owns. I still need to check that LoadMonsterListBin reads its own section of the buffer without clobbering anything else's.

A test should reset with DestroyTest, boot into DQLOOP.MAIN, and check two things. GetMonsterType should return a real family for a listed monster (3 gives 1) and -1 for an unlisted one (9).